The program test repeats by hand the same "split a line on spaces and parse every word as an invariant-culture double" logic that the trim optimisation tests already keep in one helper. It does this once for the Pb table in the output and again for the 14 kn rows of PROPULSION_TRIM.OUT. The two copies can drift apart, and the long inline lambdas are hard to read. I want both test classes to read work-file numbers the same way, through that one helper, so a change to the parsing happens in one place.

Today `ProgramTests` builds the trim/Pb table with an inline chain: it splits on spaces, drops empty entries and parses each word with `CultureInfo.InvariantCulture`. That is exactly what `TrimOptimizasyonYoneticisiTests.Sayilar` already does. For the plot check it splits each line of PROPULSION_TRIM.OUT into words and keeps lines with more than 9 words whose first word is "14". It then parses word 9. The helper is `Private Shared`, so the other class cannot reach it.

I will widen `Sayilar` to `Friend Shared` and call it from `ProgramTests`, rather than making yet another copy or moving it to a new shared module. That keeps the change small, and the helper stays where it already lives. The table line becomes a `Select(AddressOf ...)`. For the plot rows I filter on `StartsWith(" 14 ")` and take element 9 of the parsed numbers. This is a real change in behaviour. It assumes the speed column is written with exactly one leading space and a trailing space, which still needs checking against how that file is written. It also drops the length guard: a matching line with fewer than ten fields would throw instead of being skipped. And every field on such a line must now parse as a number, not just the tenth.

The test still has to pin down the same things as before. The table has 5 rows, the present and optimum trims match their Pb within 0.05, and the ZONE header counts come from `pb.Length` and `tablo.Length`. If the prefix filter matches nothing, `pb` is empty and the ZONE assertion should fail visibly rather than pass quietly.